Several player and level behaviours are broken. After a crouch, standing up or jumping leaves the crouch collider switched off. A shot pressed just after a beat, inside the late window, only logs a message and fires nothing. A door moves once and then ignores its triggers for good. Its first move is also slower than its timeToOpen suggests. On the first on-beat slide, the slide hitbox does not break a destroyable tile it touches at once. The input buffers also start empty only because the test level builder sets them, not because the game does. All of these should just work, and the job tests should cover them.

I start with the door. MoveDoor sets moveDoorStarted only after a move finishes, and the comment there says Update then starts no further moves. So while a door is travelling, Update probably starts a new MoveDoor coroutine every frame until one arrives. That explains the test comment that a door takes about two seconds. Once it arrives, the flag stays true forever, so the door never answers its open or close trigger again. I am flipping the flag. It goes true as a move begins and false when the door arrives. That gives one move at a time, each taking timeToOpen, and the door stays reusable. I could add a separate "busy" flag next to the one-shot flag, but nothing needs a door that moves only once, so one flag with the right meaning is simpler.

The crouch bug is in CharacterController2D. When m_wasCrouching clears, it invokes OnCrouchEvent(false) but never turns m_CrouchDisableCollider back on. I am re-enabling the collider in that branch. The test then checks that the BoxCollider2D is off while crouching and on again right after the jump press.

In AudioSyncPlayer, the coyote branch (beatTimer < beatFrames) only calls Debug.Log. It should call ShootController2D.instance.PatternShoot() like the on-beat path does. The buffer timers need care at the same time. A timer at 0 means "just pressed", so a fresh AudioSyncPlayer would treat every action as buffered. Level.cs in the test helpers hides this by presetting the timers. I am moving that setup into AudioSyncPlayer.Start so the game does it itself, and dropping it from the builder so the tests use the real path. I still need to check that Start runs after the builder assigns the frame counts. It should, because the builder sets fields before the first frame.

DestroyTile builds layersToCheck in Start. The slide hitbox is switched on inside a physics step, so its trigger can meet a tile before Start has run, and the mask is then empty. Building the mask in Awake fixes that. destroyableTiles is assigned right after AddComponent, and Awake runs at AddComponent time. So Awake may see an empty array in the test setup, and I need to check the order there. On the real prefab the field is serialized, so Awake is fine.

For the tests, the shooting test currently steps once after the beat before the slide. I am replacing that step with a Shoot press and expecting the bullet count to go from 8 to 16. That covers the coyote shot and removes the extra step. The door test gets an open trigger at x = -3. A bullet fired through it must not upset anything; I deactivate it afterwards. Then the player walks 3, -3, 3, with 1.1 seconds at each spot. Both doors must close, reopen, and close again, and the song door must stay level with the guarded door each time. That pins down both the reuse and the timeToOpen duration.

Finally, the bomb test gets a small destroyable floor tile at x = 1.2. After UntilBeat, a right-held Special press should remove it at once. That holds the Awake fix to the very step that switches the hitbox on.